The black hole's tuning numbers are copied as bare literals all through its behaviour code: the 1.5 s warning, the 4 s lifetime of a timed hole, the 1.5-unit swallow radius, the 10-unit pull radius, and the edge and core strengths of the pull on players, loose objects and bullets. The same value appears in several places, so retuning the card means hunting down every copy, and a missed one leaves the hole working against itself. I want each of these values defined once, next to the card's other shared settings, with gameplay unchanged today.

The hole's behaviour class hardcodes its timing and geometry. `Duration` returns 4 for a timed hole. `InitUntil` sets `_age` to 1.5 to skip the warning. The warning branch divides by 1.5 and opens at 1.5, and `life` subtracts 1.5 again. `Closeness` offsets by 1.5. `PullPlayers` and the bullet pull each check distance against 10 and 1.5 on their own, and the rigidbody pull passes 10 to `OverlapCircleAll` and checks distance against 1.5. The strength ranges are inline `Mathf.Lerp` literals: 15000 to 60000 for players, 60 to 300 for bodies, and 800 to 5000 for bullets. Only `Singularity.Purple` is already read from the card class.

None of these values is wrong. The problem is duplication. The warning length appears in at least four places in this class, and the core radius in four. If someone changes the warning to 2 s in one spot, the warning phase and the `life` offset disagree, and the hole opens at the wrong age or its close schedule shifts. The same happens if the swallow radius changes in `PullPlayers` but not in the bullet loop: players and bullets then fall in at different depths. Putting each value in one place removes that risk.

I'm going to refer to static members on `Singularity` by name: `Warning`, `Duration`, `CoreRadius`, `PullRadius`, and edge/core pairs for players, objects and bullets. That keeps them beside `Purple`, where the card's other shared settings already live. I still need to check that `Singularity` defines each of them with exactly the old values. If any are missing, they go there, not into this behaviour class. One alternative is private constants on the behaviour itself. That would remove the duplication too, but it would hide the numbers from the card class, and the card class is probably where anything that describes the card would want them. `Duration` is a little tricky because the name is shared. The behaviour's `Duration` property keeps its keep-open logic with `_closeAt` and `CloseTime`, and reads the card-level value only for the timed case.

I'm deliberately leaving some literals as they are. The 8.5 in `Closeness` is really the pull radius minus the core radius. It stays a literal for now, so changing either radius later would break the guarantee that closeness reaches 0 exactly at the edge of the field. That is worth flagging. Also staying inline are the 0.35 s open time, the 6 s scheduled close, the sideways-damping factors, the spin rate, the warning ring sizes and the 100× damage. So do the comments that quote the numbers, such as 37500 at 5.75 units and 800 to 5000. They will only stay accurate while the named values equal the old ones.

Comparison semantics don't change. Pulls are still skipped when `distance > PullRadius`, swallowing still happens at `distance <= CoreRadius`, and `OverlapCircleAll` uses the same radius. For `InitUntil`, `_age` still starts exactly at the warning length, so `life` begins at 0 and the warning sprites are never created.

A test should confirm the behaviour is identical. A timed hole should live 4 s after opening. Warning should end and `Open` should fire at age 1.5. An object at 1.5 units should be swallowed while one just beyond it is pulled. Nothing beyond 10 units should be affected. The player pull force at the edge and at the ring should be 15000 and 60000 before mass scaling, with the equivalent endpoints for bodies and bullets. A keep-open hole should still report `float.MaxValue` until a close is scheduled.